When a sale is saved, the sale header in tbAlisveris should carry the VAT breakdown by rate: each rate with its taxable base and its VAT amount. These come from the lines' discounted, VAT-inclusive amounts. The test for a saved sale needs to check this breakdown, because receipts and reports rely on the per-rate figures being correct.

The sale test already reads the tbAlisveris row and checks the reference number, invoice number, customer, gross, discount, net and total quantity. It also checks the two stock-slip lines. Their net amounts are 90.00 for stock 12001, after a 10.00 discount, and 50.00 for stock 12002. Nothing checks nKdvOrani1..3, lKdvMatrahi1..2 or lKdv1..2, so wrong or empty VAT groups on the header would go unnoticed. I want the test to pin these down, next to the existing header assertions, using the same row.

The values follow from taking the VAT out of the VAT-inclusive net amounts, after the line discount. The 50.00 line at 10 % gives a base of 45.45 and VAT of 4.55. I expect the VAT is the remainder, so base plus VAT gives back 50.00 exactly, since 50/1.1 does not divide evenly. The 90.00 line at 20 % gives 75 and 15. The groups should be in ascending rate order, and the unused third group's rate should be 0, so leftovers from another rate cannot slip through. The code that fills these columns on save probably also needs a look, to confirm it computes the groups this way.